The folder-picker click handlers for the first and second folder boxes name their variables `xBoy` and `Nyet`. These names say nothing about what the values are, so readers have to work out that one holds a "folder exists" result and the other a fallback path. Please make both handlers read clearly without changing how they behave.

Button3_Click and Button6_Click are near-copies. Each stores Directory.Exists on its text box (FolderChoiceTextBox or FolderChoiceTextBox2) in a bool called `xBoy`. If the folder is missing, it puts Directory.GetCurrentDirectory into a string called `Nyet` and writes that into the box. Then it calls ChDir on the box's text. Neither name explains its value, and `Nyet` is used exactly once. I'll rename `xBoy` to `found` and assign the current directory straight to the text box, which removes the extra local. Behaviour stays the same: the same existence check, the same fallback, then ChDir.

I could also fold the Exists call straight into the if condition, or pull both handlers into one shared method that takes the text box. The first is fine but keeping a named bool reads slightly better next to the existing comment. The second is a wider refactor and probably needs a look at the rest of each handler first. Both variables are local to their handlers, so nothing else refers to them. No test needs to change, since this is a rename. If one exists, it should check that a nonexistent path in the box is replaced by the current directory before ChDir runs.